In the XT platformer, a hero who falls off the bottom of the level does not die and keeps falling. When the game restarts, the player manager is not reset either, so stale player state carries into the new run. Falling out of the level should kill the hero, and a restart should begin cleanly.

The platform controller's OnTriggerEnter2D handles bullets and other triggers but ignores the level's bottom border. A hero who drops below the level is never damaged. DealDamageLimitBottom already exists, so I only need to detect the trigger. I'll check for the "LimitBorder" tag at the top of OnTriggerEnter2D. It runs before the bullet branch and does not depend on it, so a dead or alive hero takes the fall damage the same way. I should confirm that the scene's bottom collider is a trigger carrying that tag.

RestartGame resets the timer and the pickups but not PlayerManager, so I'll call PlayerManager.Instance.Reset() first there. The beat-'em-up controller moves its own reset until after the player objects are destroyed, because Reset empties playersGO. The platform controller's later use of playersGO in RestartGame still needs checking against that. A test should drop the hero below the level and assert that it dies.